Starting operations on the modem session is unreliable. When an operation is requested while another one is running, the request is quietly dropped but still reported as accepted, so the caller waits for a job that never comes. An operation that produces no work also stays marked as running, which blocks every later request. When a job fails and the owner starts a new job from the completion callback, the connection is torn down under that new job. Job and panel state also leaks between session instances in the same process. Callers need honest accept/refuse answers and independent sessions.

Today the job id, the flow list, the current operation and the panel details (firmware date and version, flash version, model, time) are static fields on SessionManager, so every instance in the process shares them. Two modems running side by side, or a test that creates a fresh manager, see each other's flows and operation. None of this state belongs to the process. It belongs to one session, so I am making all of these fields instance fields. That is the root fix, and it is cheaper than putting locks around shared statics.

StartSession checks only that the state is Ready or Idle and then hands off to UpdateOperation. By its own documentation, UpdateOperation ignores a new operation while one is running and still returns true. I could change UpdateOperation to return false in that case, but the guard fits better in StartSession, which is already the gate. It should refuse when CurrentOperation is not None. Passing Operation.None must still get through, because that is how a running operation is ended with SessionComplete. So the condition allows either no current operation or a requested None. I am also updating the UpdateOperation comment so it no longer promises a misleading true.

The second trap is at the end of UpdateOperation. If the switch adds no flows, nothing is started, yet CurrentOperation keeps the new value. Nothing will ever finish that operation, so with my new guard every later StartSession would be refused forever. When the flow list is empty and the requested operation is not None, I clear CurrentOperation and return false. A None request with no flows should still return true as before.

FinishJob resets the operation, flow index and flow list, calls modem.CompleteJob, and on failure stops the medium. The owner may well start a new job inside that callback. Once StartSession honestly accepts it, CurrentOperation is no longer None when control returns, and stopping the medium would kill the new job. So the forced stop on failure should happen only while CurrentOperation is still None. I am updating the summary to match.

A test should check three things. An operation that produces no flows is refused; GetBrand with UploadPanelParameters is probably such a case, and I still need to confirm it against the switch. The next operation, for example UploadTime, is accepted right after it. A second operation such as UploadNetwork is refused while the first is pending, not swallowed. After Start, exactly the UploadTime job should complete, with a successful status and the UploadTime operation recorded. That proves the refused request neither replaced it nor blocked it.